Two data-retrieval methods both drop and rebuild the global temporary table ##tmpPivoteDABienes through spCrearTablaPivoteDatosAdicionalesBienes. One covers movable and intangible assets ('MUE', 'INT') and the other covers real estate ('INM'). When two users run these reports at the same time, one session can drop or overwrite the table while the other is still building or reading it. That causes errors or returns the wrong asset data. Concurrent runs need to produce correct, isolated results, one at a time if necessary.

Right now each method builds one SQL batch. The batch declares @Filtro with the classification filter, drops ##tmpPivoteDABienes if it exists, and then executes spCrearTablaPivoteDatosAdicionalesBienes with subCategoriaId, categoriaId and grupoId concatenated in. Nothing coordinates concurrent callers. Because the table is a global temp (##), every session shares it. Two requests that overlap, whether from either method or both, race on the drop and the create, and one can see the other's rows or hit "object does not exist".

The least invasive fix is to serialize the critical section at the database. I'll wrap the batch in a transaction and take an exclusive sp_getapplock on a resource named after the table. Since no @LockOwner is given, the lock is transaction-owned and is released at COMMIT TRAN. I add SET XACT_ABORT ON so that an error inside the procedure rolls back the transaction and releases the lock, instead of leaving an open transaction holding it. Switching to a session-local # table would need changes inside the stored procedure and in whatever reads the pivot afterward, and that procedure probably relies on the global name. A C# lock would only cover a single process, not multiple app servers or other clients. Whatever runs the procedure outside these two methods still needs a look, since it would bypass the lock.

Some edge cases remain. The default lock timeout means a second caller waits rather than fails, and a long build blocks other callers. The lock is released at COMMIT TRAN, so if anything reads ##tmpPivoteDABienes after this batch returns, it is no longer protected. I need to check that the procedure's final SELECT is what feeds CreateDataTable. The stored procedure must also not issue its own unbalanced COMMIT or ROLLBACK. A test should fire both methods concurrently with different filters and confirm that each result contains only rows of its own classification, with no errors.